The start's map scenes give no way to exercise the event engine's screen effects. The talk event on map 1 only shows text, so the picture, the dark and white fades, timed waits and the noise flash go untested. The talk should use them all so a test can check each one.

Right now the EventTalk entry on map 1 is only words: a greeting with a coloured name, a page break, then "またね。" and the end marker. The engine is getting new markers: 秒 for a timed wait, 暗/明 and 白/透 for the dark and white screens with an optional alpha digit in tenths, 砂 for the noise flash and 絵 for the event picture. None of the scene's events use them, so nothing drives them. Rather than add a separate event, I'll extend the talk's second page to "絵01暗秒03明白5秒02透5砂またね。". That shows picture 1, fades dark in, waits 3 seconds, fades dark out and white half in, waits 2, fades white out by half, flashes the noise and then shows the last words. This keeps the existing talk test's flow and only makes its last page longer.

The picture marker only works if the event graphic has sprites, so the scene setup has to give EventGraphic two named sprites. The test should pin down several things: the picture's sprite name, that a tap during the wait neither ends it nor shows text, the alpha ranges partway through the fades, the noise alpha, and that "またね。" still comes last with the window closing afterwards. I'll also update the file's header comment to list the new effects.